The patient extract reports a "MostRecentMbi" that is often not the most recent one. When a patient has several MBI records effective on or before the period end date, the value returned is just whichever row the database happens to return. Extracts should report the MBI with the latest effective date up to the end date, so that downstream reporting uses the patient's current identifier.

The subquery for MostRecentMbi takes TOP(1) MBI from bmw.MBI_9000001C9000001_44 where PATIENT matches @PatientId and EFFECTIVE_DATE is on or before @EndDate. It has no ORDER BY, so SQL Server may return any qualifying row, usually in whatever order the access path produces. For patients with one MBI this makes no difference. For patients whose MBI was reissued, the column can hold an outdated identifier even though its name promises the most recent one. The fix is to order by EFFECTIVE_DATE descending so that TOP(1) selects the latest effective MBI within the window. I keep the existing filter on @EndDate so that future-dated MBIs stay excluded.

Other TOP(1) subqueries in this same select, such as MedicareNumber, MedicaidNumber and the birth-measurement lookups, also have no ordering. Changing them is outside this task, but they probably deserve a separate look. Two rows with the same EFFECTIVE_DATE would still tie arbitrarily. I could add a secondary sort key, but the cause of this bug is the missing sort. A test should seed a patient with several MBIs at different effective dates, including one after @EndDate, and assert that the returned MBI is the latest one on or before @EndDate.